Flows such as onboarding need to return to a particular earlier page in one step. Today the navigation service can only go back one page at a time. Callers want to name a registered view path and have every page above it popped. If no such page is on the stack, navigation should stop at the root page.

Right now the service offers GoBackAsync, which pops a single page, and SetRootView, which replaces the whole stack. A multi-step flow that needs to unwind to an earlier screen either pops repeatedly without knowing where to stop or throws the stack away. I want a method on the service, declared on INavigationService too, that takes a view path. It first checks that Application.Current.MainPage is a NavigationPage. If it is not, it logs and returns. Otherwise it pops until the top page's type matches the page registered for that path.

To get the target type, I reuse GetPageFromViewPath and compare its GetType() against the pages on the stack. That does build a throwaway page instance, but it keeps the path-to-type lookup in one place. I keep at least one page on the stack, so when the type is missing the loop ends at the root instead of emptying the navigation page. If the target is already on top, nothing is popped. A test should pin down three cases: a stack deeper than the target, an already-matching top, and an absent type that stops at the root.